The cheque posting transaction, tmchlan, keeps its header code and its payment-grid code in one very large class body. The grid-line handling is being moved into its own source file. As it stands, the class cannot be split: it is not declared as spread over several files, and it still declares the header keys, line fields, record buffers and shared plumbing that the other part also needs to declare. The class should live across several files, with each member declared exactly once. Behaviour must not change, because posting and paying documents depend on this screen.

Today tmchlan is a single non-partial class deriving from com.genexus.ui.GXTransaction. In this file it declares both the header state and the state of the paid-documents grid. On the grid side that means the A/Z pairs for cglseqH, cgLcc, cgLdepto, cgLdest, cgldocH, cgLser, cglvrH, cgLvrPG, the cgLpar fields and catrans, plus the T002A3 and T002A4 buffer arrays, RcdFound92 and sMode92. It also declares the header keys A324dbcocod, A325cccon and A1865cglnrlan, the running totals A and O of cgLFttlan and cgLFvrpg, and the shared plumbing: context, dsDefault, IsMain, pr_default, subSfl_1 and the subtmchlan46 row holder.

The other part of the class already declares a set of these members for the level-92 code, such as T002A25_A309catnome, T002A25_A314catbxpag and T002A26_A1876cglseqH, next to GetKey2A92. If both parts declare the same member, the compiler rejects the class as a duplicate definition. So this file has to give those declarations up and become partial. The same applies in the other direction: the other part gives up its nGXsfl_46_idx, which probably stays declared here. The rule I follow is simple: each field is declared in one file only, and I don't rename or retype anything.

I could keep every field here and let the other part declare nothing. But the line-level fields, the T002A3/T002A4 buffers, sMode92 and the O/s running totals are only meaningful to the grid code, so they belong beside it. I also drop the header keys, IsConfirmed, PreviousTooltip, PreviousBitmap, Gx_longc, n3958cgLFttlan, edtdbcocod, edtcgLFttlan and bttBtn_enter, because the other part takes them over. What remains here is what the header code alone owns, such as the header K keys, the i defaults, the X and Y totals, Z3958cgLFttlan, and the T002A19 and T002A26 buffers that still live in this file.

The risky cases are fields that drop out of both parts, or land in both. Each one I remove here, including context, dsDefault, IsMain and pr_default, which everything uses, has to be confirmed as declared in the other part, or the class stops compiling. Types must match the old declarations exactly: short for the codes, int for cglseqH and cgldocH, decimal for the amounts, DateTime for cgldtH, and string for the history fields. A quiet change from short to int would alter how the n arrays and the data-store readers fill them. T002A26 is a case to watch: I keep its dbcocod, cccon and cglnrlan arrays here but give up its cglseqH array, because the other part already declares T002A26_A1876cglseqH.

The new row type, subtmchlan46, has to offer the getters and setters the grid code already uses, such as getcglseqH and setcglseqH. It also has to keep its O, OO and Z copies, because the running totals rely on them. Anything outside that creates tmchlan through its standalone entry point should not notice the split, since the class name, base type and namespace stay the same.

The first check is that the whole project compiles with the class split and no member is reported missing or defined twice. After that, a behaviour test should load an existing cheque posting and confirm that the grid fills from the level-92 records. It should then change a paid amount and check that the header total updates. It should also reset the header key and confirm that the total carried across the reset is kept, and save a line so the insert and update paths for level 92 still run.